A bought worker does no work. It stays where it is when sent to a supplier. If it ever picks up supplies, it has no counter to carry them to. Counters also do not record whether a worker is standing at them. The ticket check looks at the client queue, and the serving step waits for exactly one client instead of a worker. The wanted behaviour is that a hired worker walks to a supplier, carries the load to the matching popcorn or cola counter, and serves there. A counter should count as taken only while a worker holds it, and become free when that task ends.

The worker moves only through the two RoadToTarget coroutines, and their guard is inverted. When isMoving is true they do nothing and carry on; otherwise they yield break. Nothing ever sets isMoving, so every call exits at once. The step loop starts a new RoadToTarget on each step while _inPlace is false, and the stale comment even describes this inverted rule. I'll flip the guard so it returns early while a walk is running. The coroutine then sets isMoving itself at the start and clears it before setting _inPlace. That keeps the one-walk-at-a-time intent, and the per-step restarts become harmless. The two Debug.Log calls go at the same time.

The second cause is the supplier pickup. After filling the hands, both the popcorn and cola branches call EndTask, which nulls _currentService, and then set _currentTask to TicketService. The next step walks toward a null service. Putting the task change before EndTask would not help, because EndTask still clears the service. So after EndTask I'll call a small TakeToCounter helper. It sets _currentService to _popcornService or _colaService, reserves the place through ReservePlace, sets _hasTask, and switches the task to TicketService. That gives one path for both suppliers.

Counter occupancy needs a real state. ClientService's TakePlace and FreePlace are empty now. I'll make them set and clear _hasWorker, and HasWorker probably reads that field. HasTicketPlace then means that no worker holds the ticket counter, not that the client queue has room. The serving step checks _currentService.HasWorker instead of a client count of exactly one. EndTask must also call FreePlace on the current service before nulling it, or the counter would stay taken forever. EndTask should also reset _inPlace. Otherwise a worker that just finished at the supplier would believe it is already at the counter and skip the walk.

There are a few edge cases to check. ReservePlace does not check whether the counter is already held, so a second worker could take it anyway. That is fine with a single worker, but it needs a look if more workers are added. If anything stops a walking coroutine partway, isMoving stays true and every later walk exits at once. I need to check whether EndTask or anything else calls StopCoroutine on _path. Because the loop overwrites _path on every step, it may hold the handle of a call that has already exited rather than the one that is walking.

A test should place a bought, enabled worker and confirm its position changes over time toward the supplier. After pickup, it should walk to the matching counter, with that counter's HasWorker true while it serves and false after EndTask. HasTicketPlace should report false while the ticket counter is held.